Every place that plays a sound effect has to cast the `Define.SE_*` value to `int` before passing it to `sound.effect.Play` or `PlayOneShot`. This happens in the document viewer, the dialogs and the book-style viewers. The casts are noise and easy to get wrong. Callers should be able to pass the sound-effect constants directly, with the same sounds, channels and arguments as today.

Today each call site in `DocumentViewSub` writes `(int)Define.SE_CANCEL` or `(int)Define.SE_PAGE` when calling `sound.effect.Play(..., false, 0, 0, 0, Sound.Effect.Channel.Error)`. The same cast appears in every dialog and viewer that plays a sound. That suggests `Play` and `PlayOneShot` take an `int` id, while the `SE_*` definitions are of some other type, probably an enum. I'd rather fix this once at the sound API than keep the casts. Two options: let `Play`/`PlayOneShot` accept the `Define` sound-effect type directly, or make the `SE_*` values plain ints. Either way, every caller can drop the cast.

The change touches `sound.effect` and `Define` plus all call sites. I also need to check for any callers that still pass raw ints or computed ids, and keep an `int` overload if they exist. The rest of the logic stays as it is: the Close/Next/Prev handling, the page clamping at 0 and at the last page, and the channel choice. A test should confirm each `SE_*` value still maps to the same underlying id, so the same clip plays.